The comment above the banker's refund option in EventNPCBankerEnd says the option stays selectable without checking the bag. That is misleading: players see it greyed out when they lack the required gold. The comment should describe the actual behaviour so future edits don't rely on it.

In the option setup, the refund action is built with the borrowed gold amount (WorldConfig.npcBankerBorrowEnd) as its required item and with setCheckItem(false). The book-of-corruption option is built the same way. The comment claims this keeps the option selectable without any bag check. My understanding is that setCheckItem(false) keeps the option listed rather than hidden, and that the option is greyed out while the bag holds less than the required gold. Before rewording, I still need to confirm this against how setCheckItem and the option display actually behave. Someone trusting the current wording could assume players can trigger the refund with too little gold, and then guard against it in the wrong place.

This is a documentation-only change. The setup calls stay as they are, and so does the note that EventActionRefund.execute consumes the stored required quantity. I am only rewording the first comment to say "listed but greyed out" instead of "selectable". No test is needed for a comment. If one is added, it should check that the refund option is present and disabled when the bag holds less gold than required.